The curl wrapper's download progress code stores the reported content length in a cryptically named local, `dfs`. Similar unclear names appear elsewhere in the wrapper. I want descriptive names so the code reads clearly without a detour to libcurl's docs, and behaviour must stay exactly the same.

In the progress callback of `CurlDownloadFile`, when bytes have arrived (`dlnow > 0`) but curl reports no total (`dltotal == 0`), and `download_file_size` still holds the -2 "not yet queried" sentinel, the code asks `curl_easy_getinfo` for `CONTENT_LENGTH_DOWNLOAD_T`. It puts the answer in a local called `dfs` and caches it only if the call returns 0 and the value is positive. The logic is fine. The trouble is that `dfs` tells the reader nothing, so I am renaming it `content_length` to match the info field it holds.

This is a pure rename. The -1 initialiser, the success and positivity check, the single cached query and the `downProgressAction` call all stay as they are. I am doing the same kind of cleanup in the other request classes, for example renaming `CURLce` to `curl_code`. A test only needs to confirm that nothing changed: a download whose server sends a positive content length still ends with `download_file_size` set to that value, and a zero or failed lookup leaves the sentinel in place.